The camera script's locals have cryptic names, such as `onAspect`, `cal` and `cacpos`, and the edge-scroll code is full of `(float)` casts that add nothing. Anyone reading the aspect-bounds setup, the move-to-target setter or the offset clamping has to work out what each value means. The same kind of naming cleanup is happening across several gameplay scripts. In this script I want the locals to say what they hold and the extra casts gone. Camera behaviour must stay exactly as it is: the same bounds, the same clamping and the same scroll speed and direction.

The camera script has three spots where the local names hide their meaning. In `_ApplyAspectWindow`, `onAspect` starts at 16/9 and is then set to the screen resolution's width divided by its height. When the FullScreen preference is 1, it is subtracted from `mainAspect.ValueAspect` to widen `minLeft` and `maxRight`. In the `ToTargetMoved` setter, `cal` is the vector from the camera's current position to the point built from the target's x, `currentHeight`, and `value.z + value.y - currentHeight`. That vector is then passed through `CorrectingOffset`. Inside `CorrectingOffset`, `cacpos` holds `cachedTransform.position`, and the requested end position is clamped against `currentAspect`'s four limits.

The cause is naming, not logic, so I rename each local to what it holds. `onAspect` becomes `screenAspect`, because it is the screen's aspect ratio and is compared against the main aspect's value. `cal` becomes `offsetToTarget`, since it is a displacement and not an absolute position. `cacpos` becomes `currentPos`. Every use sits inside its own method body, so the rename is local. I still need to check that no field named `currentPos`, `screenAspect` or `offsetToTarget` is in scope. A local with that name would hide such a field and could quietly change which value a later line reads.

The edge-scroll block multiplies `Vector3.right` and `Vector3.forward` by `(float)ScrollSpeed` or `(float)-ScrollSpeed`, then by `Time.deltaTime`. If `ScrollSpeed` is already a float, the cast does nothing. If it is an integer, the compiler promotes it to float anyway when it meets the vector operator. In both cases the product is the same, so dropping the casts changes nothing at runtime. The negation stays attached to the operand, so left and down scrolling still move in the negative direction.

I considered going further: collapsing the `screenAspect` initialisation that is overwritten right away, or tidying the sign-flip expression that builds `offsetToTarget`. Both would mean rewriting expressions instead of renaming them. That makes it harder to confirm nothing moved, so I keep the expressions exactly as they are and change only the identifiers and the casts. The redundant 16/9 start value stays for now.

This belongs to a broader readability pass. The other gameplay scripts get the same treatment: single-letter loop variables and names like `tts`, `calIndex` and `lenghtPos` become descriptive, and throwaway temporaries are inlined. Those changes are separate files, and nothing in this script depends on them. Still, I should build the whole project afterwards so that a rename slip anywhere shows up as a compile error rather than a surprise.

Since the behaviour is meant to be identical, a test should pin down these outputs:
- `CorrectingOffset` with offsets that land past each of `minLeft`, `maxRight`, `minDown` and `maxUp`, plus one inside the bounds. The returned offset's y should be zero, and x and z should be clamped to the same values as before.
- The aspect setup with FullScreen set to 1 and to 0, checking `minLeft` and `maxRight` in each case.
- Setting `ToTargetMoved` from a known camera position, checking the resulting `targetPosition`.
- One frame of edge scrolling with the mouse in each border area, confirming direction and size are unchanged.